Importing a placement such as a door or a roof window sometimes fails with a null reference instead of finishing. This happens when no opening dimensions can be worked out for the family. It also happens when a BELNELOR property such as "type", "revit_subcategory" or "montagezijde" exists but has no value. The import should not stop in these cases. With no dimensions, the element should simply not be shifted and the 2D symbol should be placed without an offset. An empty property should count the same as a missing one when the template is chosen.

The placement code asks GeefGatAfmeting for the opening's dimensions. It then reads afmeting.oorsprong and afmeting.dMin to work out movZ, the shift along Y. An earlier block already guards on afmeting != null, but the origin calculation sits after that guard and has no check of its own. A null result therefore throws at the construction of the DhGePunt. The same null reaches the symbolic detail call further on, where half of afmeting.breedte, negated, is used as the X offset for the 2D symbol. So a missing dimension result breaks the method in two places.

For the movZ calculation I wrap the whole origin block in an afmeting != null check. movZ is already initialised to XYZ.Zero, so leaving it untouched is the natural "no correction" value, and no else branch is needed. Inside the check the logic stays as it is. If the origin Y is within .01 of zero and dMin is negative, the shift is -dMin; otherwise it is the negated origin Y. I keep the comment with the dMin = -0.2 example because the sign flip is easy to misread. At the symbolic detail call I use a conditional and fall back to 0 for X, so the symbol sits at the insertion point. I considered returning early when afmeting is null, but later code still does useful work that does not depend on the opening size: the vis_venster_rechtop parameter for kanRechtop and the 2D representation itself. A local guard keeps that work.

The template selection has a separate null problem. For "type", "revit_subcategory" and "montagezijde", the code finds the property with FirstOrDefault, checks it for null, and then calls Waarde.ToString(). A property that exists with a null Waarde throws there. Switching to Waarde?.ToString() gives a null string, and each branch already goes on to check string.IsNullOrEmpty, so an empty property just leaves templateNaam alone. The order of the checks, where montagezijde "op de wand" wins last, stays the same.

GeefGatAfmeting itself probably needs a look too. Its early path runs only when isgeweest is false. If the opening volume was never set, it likely goes on with a null gatvolume, so that condition should also trigger on gatvolume == null. That change belongs with this one, because fixing only the callers would hide cases where the dimensions could in fact be computed, such as an opening on a sloped roof plane.

Edge cases: an origin Y of exactly zero with dMin non-negative still falls into the negated-origin branch, giving a shift of zero. A null afmeting now quietly gives no shift and no symbol offset, which is acceptable, but it may place a window slightly off in rare cases. I would rather see that than lose the whole import. The mixed culture of the property names does not matter, since they are compared after ToLower.

A test should pin down that an opening outline that is not horizontal, here on a plane tilted 600 by 600, still gets the model box dimensions from GeefGatAfmeting. With a 1000 by 600 by 600 element, breedte times 304.8 should come to 1000 and hoogte to 600, within 0.01. Beyond that, it would be worth covering a property whose Waarde is null, to confirm that the template choice falls through without an exception.